The Decoy class still checks its state against `ActorState.Normal`. The actor state enum no longer seems to use that name: other code now compares against `Actor.ActorState.Alive` and `Actor.ActorState.Dead`. So the decoy's checks probably don't match a real value. They should test for the living state, so that the move-faster effect, overlap handling, out-of-bounds warning and invulnerability flicker behave as they do for other actors.

In Decoy, four places test the decoy's state against `ActorState.Normal`. The move-faster particle toggle checks equality with it. `PenetrateActors` returns early when the state differs from it. The out-of-bounds arrow runs only while the timer is positive and the state equals it. The invulnerability flicker coroutine stops early, leaving the decoy visible with its melee discs set by HasDiscs, once the state leaves it. Elsewhere the callers now use `Actor.ActorState.Alive` for the living case, including DecoyInput and the AI's manhole check. So `Normal` no longer names the living value, and these comparisons should say `Alive`. Decoy derives from Actor, so the unqualified `ActorState.Alive` resolves here, and I only need to change the member name.

I'm keeping each condition as it is, `==` or `!=`, and only renaming the member, so the logic stays the same. Other states, such as Dead or whatever else the enum holds, still fall through the same branches. Any remaining `Normal` references in Decoy and other actor classes still need a look. A test should check that a live decoy with MoveFaster shows the effect, and that going out of bounds alive shows the arrow. It should also check that a state change stops the flicker with the decoy left visible.